The print dialog's third report option, the movement list covering the whole fiscal year, is still tied to a `ReportItem` member named after the German caption "Bewegungsliste". It should be identified as the year report, so the dialog, its visibility logic and the state it writes agree on one name.

In the print controller the report choices are built from Day, Month and `ReportItem.Bewegungsliste`. The flag that shows the year-related controls is true when `ReportVisible` is set and `SelectedReportTarget` equals `Bewegungsliste`. When saving, "Report" is written to State, and the switch writes nothing extra for this member because it has no case there. The enum member names the German caption rather than the report's period, while Day and Month name periods. I am renaming it to `ReportItem.Year` in the enum and in the three places here, including the comment above the switch.

`ReportTarget` already maps anything that is not Day or Month to "Bewegungsliste des Wirtschaftsjahres", so the label the user sees stays the same. The view's `lblYear` text probably needs no change. Any other users of `ReportItem` that read `State["Report"]` probably still compare against the old name and need a look. If the state is persisted by name, older stored values may no longer map. A test should check that selecting Year raises the year-visibility flag and writes only "Report".